The segment-connection code is hard to read and review because several local names say nothing or mislead. The collinear-line branches call the two parameters from `AreParallelLinesColinear` `line0_1`/`line1_0` in one method and `param_0_1`/`param_1_0` in others, and neither name says which end of which line it refers to. The cleanup routine returns a flag called `removeLastLinecurve`, although it is set whenever any segment is removed. Nearby code has similar problems: `kValue`, a misspelled `intitalValue`, and a redundant ternary. I want clear, consistent names with exactly the same behaviour.

Several places in this line-segment code handle the case where `Intersection.LineLine` fails and the lines may be collinear. Each of them calls `Utils_Line.AreParallelLinesColinear` and receives two doubles. The extension method names them `line0_1` and `line1_0`. The three connect methods name them `param_0_1` and `param_1_0`, and in the third one the declarations even come in the opposite order. Both are then used the same way. They go into the sorted `par_1` array together with 0 and 1, they are passed to `ConnectColinearLines`, and in the extension path they are compared against 0 to decide whether line1 lies in the extension direction. Given those uses, they are probably the parameters of line0's start and end, measured along line1. I still want to check that against the helper. A name like `fromParam0on1`/`toParam0on1` says this directly and is identical in every caller, so a reader can compare the branches at a glance.

The cleanup routine at the end of the file has the misleading flag. It drops unconnected inner segments, the second segment and the second-to-last segment, and sets `removeLastLinecurve` in all three cases before returning it. The caller is really being told "something was removed", so `segmentsRemoved` fits. `ProduceCurve` also holds a temporary only to return it, and I can inline that.

I am deliberately not extracting the repeated collinear block into a shared helper, even though four near-copies invite it. The extension path uses the overload with `isOverlapping` and returns false on overlap. One connect path rejects when the lines do not overlap. The other two connect paths ignore overlap and call `ConnectColinearLines`. Merging these means deciding which differences are intentional, and that is a behaviour question. This change should stay a pure rename that is trivially reviewable.

The main risk in a rename like this is swapping arguments. The order of the out arguments must stay the same at every call, especially where the declarations are written in reverse. The `Math.Max`/`Math.Min` pairs in the extension branch must also keep the same operands. The sign checks have to stay as they are: `< 0` in the `isStart` branch and `> 0` in the other one. The comment block describing `Intersection = (... + ...) / 2` should use the new names so it does not point at variables that no longer exist.

The same clean-up belongs in the polycurve code that calls into this file. `kValue` tracks the smallest parameter distance of a hit from the chosen end, so `bestDistance` and `distanceFromEnd` describe it. The misspelled `intitalValue` holds the running best parameter under `nextIntersectionHitRule`, so I will call it `bestValue`. Every later use further down that method has to follow, or it will not compile. `isCuttingStart ? true : false` collapses to `isCuttingStart`. I should also grep for any other references to the old names, comments included.

Nothing here should change results, so the existing connection tests must pass unchanged. To make sure no argument got swapped, I would pin down a few cases. Collinear extension from the start and from the end should produce the same `param0`/`param1` as before. Overlapping collinear lines should return false on the extension path and non-overlapping ones false on the overlap-checking connect path. The cleanup routine should return true when only an inner segment is removed, and false when nothing is removed.